The temperature shortcut links on this form still refer to temperature kinds by the old summer/winter, dry/wet wording. The rest of the project is moving to heating/cooling and dry-bulb/wet-bulb wording, and this form needs to follow. Each link (winter indoor dry-bulb, winter outdoor wet-bulb and dry-bulb, summer outdoor dry-bulb, summer indoor wet-bulb and dry-bulb) must still open exactly the same tab it opens today, under the same conditions. The fresh-air and indoor-temperature options must keep their current effect. Only the naming should change, so the code stays consistent and keeps building.

Today each of the six link-click handlers passes a TemperatureTypes value to ShowTemperatures. That method checks rdUseIndoorTempoeratures and rdoUseFreshAirForAHU to decide whether to jump to IUsConditionsTabPage. Otherwise it switches the floor tab to tabDesign and, for indoor temperatures when RoomInfo is set and fresh air is not used, to tabRooms. The values it uses are SummerIndoor, SummerIndoorWet, WinterIndoor, WinterOutdoorWet, WinterOutdoorDry and SummerOutdoorDry. Those names mix seasons with operating modes and leave dry-bulb implicit for the bare "Indoor" members.

The fix is a one-to-one rename to the heating/cooling, Db/Wb members, which the enum probably now uses. Winter maps to Heating and Summer to Cooling. Dry becomes Db and Wet becomes Wb. The two bare indoor values are dry-bulb readings, so WinterIndoor becomes HeatingIndoorDb and SummerIndoor becomes CoolingIndoorDb. I apply the same mapping in the handlers, in the fresh-air condition and in the switch cases, so nothing points at an old member.

I am deliberately not renaming the handlers themselves (LkbWinterIndoorDbClick and the rest). They are probably wired to controls by name in the designer, and renaming them would widen the change for no behavioural gain. I also won't restructure the if condition while I'm in it. Because && binds tighter than ||, CoolingIndoorWb goes to the indoor-unit conditions tab whenever rdUseIndoorTempoeratures is checked, whatever the fresh-air setting. The two dry-bulb indoor values only go there when fresh air is not used. I keep that grouping exactly as it is, since this is a naming change and not a behaviour change. The switch still lists the three indoor members together, and they keep the tabRooms/tabDesign choice that depends on RoomInfo and the fresh-air option.

This is part of a wider naming alignment. Other files move GroupOrder to names like Branch, RemoteSensor, Panel, InterfaceAdaptor and ControlWire. One file replaces its SystemType.HeatRecovery check with system.threePipe. So any other references to the old TemperatureTypes members elsewhere in the project still need a look, or the build will break there. I also need to be sure no serialized or persisted data relies on the enum member names as strings. If some does, a pure rename would change what gets read or written.

A test should pin down the routing for every link. For each of the six temperature kinds, try each combination of the indoor-temperature and fresh-air options, plus RoomInfo present or absent. The selected tab must be the same as before the rename. In particular, the wet-bulb cooling indoor case must still go to the conditions tab even when fresh air is in use.